The cache loader that reads family parameter descriptors from XML parses float attributes using the service's current culture. These are the frequency bounds low_freq and high_freq, the band bounds lower_bound and upper_bound, and the factor. On machines whose locale uses a comma as the decimal separator, values like "12.5" are misread or rejected, and the field falls back to -1. The bands and coefficients then come out wrong depending only on where the service runs. Parsing should give the same result on every machine, treating the dot as the decimal separator no matter the system locale.

Every numeric float attribute in this parsing method goes through the two-argument float.TryParse overload, which uses the current thread culture. The comment near the first Overall_RMS block already says that the decimal separator depends on the service's locale. The same pattern repeats for low_freq and high_freq in both Overall_RMS branches, for factor going into desc.Koefficient, and for lower_bound and upper_bound on the other band descriptors. In every case a failed parse sets the field to -1f, the method's marker for a missing or unparsable value.

The XML is data exchanged between systems and almost certainly written with a dot separator, so culture-sensitive parsing is the root cause. Under a locale like de-DE, "12.5" either fails, which silently produces -1 and looks like a missing attribute, or the dot is taken as a group separator and the value becomes 125. The second case is worse because nothing signals a problem. Either way the descriptors carry wrong band ranges or scaling coefficients.

The fix is to use the four-argument overload with CultureInfo.InvariantCulture and NumberStyles.Float. That needs a using for System.Globalization. One alternative is to set the thread culture globally at service start, but that is a wider side effect and fragile. Another is XmlConvert.ToSingle, which is invariant, but it throws instead of returning a bool, so the existing -1 fallback would need try/catch. Keeping TryParse keeps the fallback structure exactly as it is. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is the right strictness for attribute values. It differs slightly from the default overload, which uses Float together with AllowThousands, so a value with grouping commas would now fail to parse and get -1. That seems acceptable for machine-written data.

I update the comment to say that parsing uses the invariant culture. I also need to check that every float.TryParse call in the method gets converted, so none stays locale-dependent. The integer attributes, such as the tacho parameter reference, probably use int.TryParse. Those are less sensitive but could take the same treatment; I'll look at them, though the float fields are the real problem. Negative values such as "-1" keep parsing fine, since Float allows a leading sign.

For edge cases, values written in exponent form like "1e3" still parse. Empty or garbage strings still produce -1. A missing attribute still takes the else branch and gets -1, exactly as before. Data that was written with a comma, if any exists, would now fail. That is a behaviour change worth noting, but consistent dot-based input is the stated intent.

A test should load a small XML fragment with values like low_freq="12.5", upper_bound="1000.25" and factor="0.75" while the current culture is set to one that uses a comma, such as de-DE. It should assert that LowBandRange, HighBandRange and Koefficient hold the exact floats. It should also check that malformed or absent attributes still give -1, and that results match under the invariant culture as well.